Wolves misbehave in a few ways. Their walk, run and attack clips play once and then stop, so a wolf freezes in place visually while it keeps moving. Their bite reaches farther than it should, and the lives count a player ends up with after a wolf encounter does not match what we intend. Separately, the boss fight can be started by stepping on the boss trigger even when the boss event is not active, for example from the menu's level or before the arena is reached. Wolves should animate continuously, bite at a fair range, and the boss fight should start only once its event is live.

In the scene setup, the wolf's Animation is built by Clips with walk, run and attack clips, but its wrapMode is never set. A clip therefore plays through once and stops. That is why a wolf's walk animation is no longer enabled a couple of seconds after spawning. I will set the whole Animation component to WrapMode.Loop rather than touching each clip. WolfAI switches between the clips, and looping all three is the simplest way to keep them running. The bite hitbox is made with Body(bite, 1.5f) and sits 1.5 units in front of the wolf. Shrinking that to 1 tightens the reach so a wolf's bite costs the player a life only when it should.

The boss problem comes from where the objects live in the scene. "Safe Zone" and "Boss Trigger" are both created at the top level, so they are active even while the boss's GameObject is inactive. Walking into the trigger fires BossTrigger and starts the apocalypse event early. Rather than add an active check inside BossTrigger, I will parent the safe zone under the boss and the trigger under the safe zone. Deactivating the boss then switches both off for free. I still need to confirm that the boss object is the "Apocalypse Event" object the menu test checks. I also need to confirm that Obj keeps the given position sensibly once there is a parent, and whether any code looks up these objects by path.

The tests should pin down four things. The wolf's walk clip is still enabled after a wait. A level-2 wolf encounter leaves "Lives Text" at the expected value. Going to "Boss Trigger" while the event is inactive does not log "started", both in the menu flow and in the boss level before the fight.